Game scripts are scattered across several sub-namespaces (Target, Unleashable, Obstacle, Editor, Classes), so every file carries a pile of imports and the types do not line up with each other. All gameplay types should live in the single LorriFen.Galdano namespace, and the whole project should still compile and behave the same.

This behaviour class sits in LorriFen.Galdano but imports LorriFen.Galdano.Target, .Unleashable and .Unleashable.Obstacle. One of those usings is also mis-indented. In two places, the event-hook setup and the later re-initialisation, the TARGET_SPELL branch stores the result of _entity.ToMagic() in a WordEntityMagic local and then calls initializeEventHandlers(hitByUsing, entityHitByElement). Once the types are flattened into LorriFen.Galdano, those sub-namespaces disappear and the usings will not compile. The magic type is also now called Magic, so both locals must use that name. I could keep empty sub-namespaces or add alias usings, but that keeps the clutter I am trying to remove.

Other files need matching edits. Scripts in the global namespace need using LorriFen.Galdano, and files that import LorriFen.Galdano.Editor or LorriFen.Classes need those imports removed. I still need to check that the name Magic does not clash with any other type in scope. The key test is a clean build, plus a check that TARGET_SPELL entities still get both handlers wired in both branches.